The progress indicator for the hour-contingent evaluation ("Stundenkontingente") shows the wrong display name. It uses the page's own name rather than the referenced order's name. It should show the order's name so users can tell which order the running evaluation belongs to.

In CreateNewEvaluationCoreAsync, the ProgressRecord takes its DisplayName from the unqualified Anzeigename. Its ObjectId and RelatedObject, though, both come from ReferenceOrder. The unqualified Anzeigename probably resolves to a member of the page or view model, not the order. So the indicator names something other than the object it tracks. The fix is to read the name from ReferenceOrder.Anzeigename, which matches the ObjectId and RelatedObject in the same record.

The same pattern appears in AsaContingentPageViewModel. It builds an identical progress record, and its debug timing message prints Name. Both should switch to ReferenceOrder.Anzeigename so the messages stay consistent. Other places that build a ProgressRecord from the page name still need a look. A test should check that the record's DisplayName equals the referenced order's Anzeigename. Like ObjectId, this relies on ReferenceOrder being set when the evaluation starts.